The TPU property grid does not look right. Its selected row only shows its cursor while the inner grid has Windows focus, and that never happens because the grid is painted through the wrapping control. Its rows also ignore the wrapper's initial font. The selection should always be visible, and the rows should use the control's font from the start.

TpuPropertyGrid wraps an inner m_PropertyGrid and paints it itself, so the inner grid never receives Windows focus. It sets SelectionColor to orange, but the cursor is drawn only when the inner grid is focused, so the selected row probably never shows. The Font override forwards the font to m_PropertyGrid, and that already covers later changes. However, the base constructor assigns Font before m_PropertyGrid exists, so that first assignment would dereference a null grid. It also means the grid never picks up the initial font.

In the constructor I will set AlwaysShowCursor on the inner grid and copy Font over once the grid exists. In the setter I will add a null check on m_PropertyGrid. The alternative, giving the inner grid real focus, goes against the design, where TPU focus is handled by the wrapper. A test should render the control and check that orange pixels appear for the selection without focus, and that the inner grid's font matches the wrapper's.